The serverside snapshot cell seeder no longer builds against the current SDK shapes. Its references to `Container` are ambiguous, the barter gold default no longer matches its type, and the lock and placement helpers expect a raw entity handle instead of the typed shapes the seeder creates. It should build again, and seeding shipped content should be covered by tests: world templates, per-cell placement, linked-door locks and door schedules.

The file imports System.ComponentModel, which has its own `Container` class. Now that the seeder places OblivionMP's `Container` archetype, that name is ambiguous. I'll add a using alias that points `Container` at OblivionMP.SDK.Common.Archetypes.Container, which keeps the ComponentModel import for whatever still uses it. `reference.BarterGold ?? 0u` is probably a mismatch now because barter gold looks signed, so a plain `0` default is the fix. I should check the record and the template property to confirm that. `SeedLock` and `SetPlaced` take an `EntityHandle`, but callers hold typed shapes like Door, Container and Flora.

Rather than having every call site do the conversion itself, I'll make both helpers generic over `IEntityShape` and derive the handle inside with `EntityHandle.Of(in shape)`. Being generic rather than taking the interface should avoid boxing the shapes, which are probably structs. The bodies still work on the handle through `As<...>()`, so their logic stays the same. I need to review every call site in the file to make sure it now passes the shape. Tests should pin down the following. The world seeder produces the item values, NPC templates and leveled lists from shipped content. Each cell's references land under the right archetype with the right RefId, including a Container that resolves correctly. A linked door takes the locked door's lock. The door schedule raises one unlock or lock per change, including across midnight.